Choosing a server certificate that has a private key currently does nothing: the choice is never applied. Also, importing a certificate file can report the key type left over from an earlier import. Selections should take effect, and each import should report only its own key type.

In GetCertCollectionFromBinaryFile, the key type is later derived from SecurityValidation.IsPrivateKeyConvertedToBase64. Nothing clears that static flag when a new import begins, so a value set by an earlier export can leak into a later import. I reset it to false at the top of the method, before the certificates are populated. Then only this import's export can set it. Resetting it at the read site instead would risk wiping a value that this import had just set.

In the selection path, a certificate without a private key shows CERTIFICATE_WO_PRIVATEKEY and returns. A certificate that passes that check falls through without being assigned. I call AssignServerCertificate there with the certificate, a null key and ManagedPrivateKeyType.None, because the store manages the key itself. I still need to check that the helper accepts null for the key. Tests should cover two things. First, picking a certificate that has a private key really assigns it. Second, a second import does not inherit the earlier key type.